The function configuration collection component no longer builds. Its partial class pieces each repeat the class attributes and declare members that other pieces also declare: the constructor, the remove-function command property and a resource lookup helper. One reference to the layout padding property is also ambiguous. The set-status-icon command can only be reached through its bindable property, with no ordinary property to bind or set from code. I want the component to compile again as one coherent class, with one constructor and one copy of each member. Pages that host the function tiles depend on it.

This piece of the partial class currently puts XamlCompilation and ExcludeFromCodeCoverage on the class, just as several sibling pieces do. Attributes that do not allow multiple use cannot appear on more than one part of a partial class, so each repeat is a compile error. The piece also declares RemoveFunctionCommandProperty, a parameterless constructor that calls InitializeComponent and installs an item template from CreateFunctionTemplate, a FunctionConfigurationCollection property over BindingContext, and a private FindResource helper. Another piece already has a constructor that calls InitializeComponent. FindResource is called from a sibling piece as well. So this file probably clashes on every one of these members.

My plan is to make this file hold only what it alone should own. I will drop both attributes here and leave them to one other piece, once the whole set is settled. I will remove the duplicate command property, the constructor and FindResource. Template setup moves to the surviving constructor, which will call InitializeComponent and then a separate item-template initializer. That initializer takes the XAML item template as the view template, clears it so the selector can choose per item, and reuses CreateFunctionTemplate for the remove template. This is cleaner than keeping a second constructor that sets the item template, because the two would override each other's work. The FunctionConfigurationCollection wrapper goes too. Whether anything still reads or sets it, and whether its fallback of an empty collection as binding context is needed, still needs a look. The unused Localization using also goes.

Above the constructor, this file registers a command bindable property with no CLR wrapper. I will add SetStatusIconCommand as a GetValue and SetValue wrapper for SetStatusIconCommandProperty. The padding call in the card template will be qualified as Xamarin.Forms.Layout.PaddingProperty, because the bare Layout name is ambiguous inside this namespace. A sibling piece needs the same qualification.

Other pieces need matching edits. Each one drops the duplicated attributes. The one that defined its own InitializeComponent renames it to the template initializer, so it no longer collides with the XAML-generated method. The constructor calls both methods. A test should create the component and check that the resources hold the five templates, that the item template is cleared in favour of the selector, and that SetStatusIconCommand round-trips through its bindable property.